The Swedish personal-number rules code is full of casts that do nothing: it casts a value to byte when it is already a byte and wraps integer arithmetic in int casts. Anyone reviewing the century calculation, the length checks or the separator rule has to stop and ask whether each cast changes the result, which makes an already fiddly validation harder to trust and maintain. I want these places to read as plain comparisons and arithmetic. Every input must get exactly the same verdict, century, separator and gender result as it does today.

Several places in this unit cast values to the type they already have. The year handling computes `century` as `((int)((today.Year) / (100))) * (100)` and compares `(int)(today.Year % 100)` with `year`. The length checks read `(byte)SsnStr.Data[0]` against 12, 10 and 11. The hundred-year separator test wraps `Y - StrToInt(Temp)` in `(int)`, and the gender switch runs on `(byte)SsnStr.Data[0]`. `SsnStr.Data` goes into `PStrCopy` alongside `byte[]` buffers, so its elements are probably bytes already. That would make the byte casts identity conversions. `today.Year` is an int, so dividing it by 100 is already integer division and the `(int)` adds nothing.

The reason to touch this is readability, not a defect. Each cast makes a reader wonder whether it is there to truncate, widen or avoid overflow, and none of them does any of that. Dropping them lets the comments above each check, such as the 1945 and 2015 example and the 1920-in-2021 example, line up with code that says only what it means.

I am removing the casts rather than adding named helpers for "length byte" or "current century". The surrounding code already works directly on `Data[0]` and `today.Year`, so a helper would be a larger change than the problem calls for. I also leave `(AnsiChar)SsnStr.Data[10]` in the case-11 branch alone. That cast turns a byte into a character type for `IsOddIfChar`, so it is a real conversion. I still need to confirm the declared type of `Y`. If it is a narrower integer type, C# promotes the subtraction to int anyway, so the `>= 100` comparison does not change. The switch over a byte with `case 11:` and the other integer cases still compiles, because those constants fit in a byte.

On edge cases, integer division truncates the same way with or without the cast, so a year like 2021 still yields 2000 and 1999 still yields 1900. `today.Year` is positive, so the `%` result is non-negative with or without the cast. Comparing a byte with an int literal promotes the byte, so 12, 10 and 11 match exactly as before. Nothing outside this unit needs to change, because no signatures move.

Tests should fix today's behaviour before and after the change. They should check that a two-digit year above the current one falls into the previous century, using the 45 and 15 cases from the comment. They should check that a 12-character value with a birth year at least 100 years back gets '+' and that values starting with "16" take the organisation path. They should also cover a 10-digit value without a separator being accepted, the 11-character separator at position 7, and the odd-digit result in the gender check.